The main window's status strip along the bottom stays blank. The status text (such as "Ready.") and the progress bar never show, so users get no feedback while the program works. Both should appear in the strip when the window opens.

In InitializeComponent, mainStatusStrip gets a location, name and size but is never given any items. statusToolStripLabel and mainProgressBar are probably created and configured elsewhere in the same method, but they are never attached to any container. So their Text and progress values can change without anything showing on screen. The fix is to add both to mainStatusStrip.Items with AddRange, label first and progress bar second, just before the strip's other properties are set. This follows the form designer's usual pattern, so the designer will keep it. Adding them at runtime in the constructor would leave the designer view out of step.

I also need a using for the Forms namespace, where the new SQL connection dialog lives, so this file can refer to it. That reference probably sits elsewhere in this file and still needs a look. A window test should open MainForm without a database, check that statusToolStripLabel reads "Ready.", and ideally check that both items belong to mainStatusStrip.